The three action buttons in the configuration panel (Change Password, Send Log files, and the new-UIX toggle, whose label comes from its view model) still use the TextButton typography style. The main menu is being moved onto the updated UI kit's naming. These buttons should use the Button typography style so they match the rest of the menu and keep working when the old style name is no longer accepted.

Today this panel sets `mainPanel.Children` to three `Button` elements, each bound to a command on `MlConfigViewModel` through `KOBuilder.MarkingCommand`. The first two pass `TypographyUtility.TypographyStyle.TextButton` straight to the `Button` constructor along with a translated label. The third has no constructor text. It builds its own `Label` from `KoUnwrap` on `EnableNewUIXCommandTitle`, and that label also uses `TextButton`. The neighbouring main-menu builder is switching to the kit's current names at the same time: `Gap.Small`, `IconType.Truck` and `IconType.Document`, lowercase spacing units, `ButtonStyle.Primary`. So the typography value here is most likely a leftover from the same rename.

The fix is narrow. I swap `TextButton` for `TypographyStyle.Button` in all three places, including the one inside the explicit `Label`, since that one is easy to miss. I leave the bindings, translation keys and ordering alone. I could wrap the buttons in a shared helper, but that is more than the rename needs. Other files still need a search for `TypographyStyle.TextButton`. A rendering or snapshot test should check that all three buttons, the bound-label one included, come out with the Button typography, and that each still triggers its command.